When a photo lottery draw completes, the handler returns early. The shared affection total is not updated, the one-time report is skipped, and the finished event never fires. Photo draws should also refresh the photo pool's free count, total count and favourable experience from the response, the same way other draw types are handled.

Right now the branch for LOTTERY_TYPE_PHOTO in the draw response handler just returns. Its comment says this skips the shared TotalFavourableExp update, the one-time report and the finished event. So after a photo draw, listeners probably never learn it finished, and mPhotoLotterBox keeps its old FreeNum and TotalNum. PhotoFavourableExp also goes stale. I'll drop the early return and let control fall through to the common code after the if/else chain, the way the other branches appear to.

Inside the branch I'll copy FreeNum, TotalNum and TotalFavourableExp from response.lotteryBox into the photo pool and PhotoFavourableExp. LotteryUpdateTime gets set to 0, because the photo pool never has a countdown when the status is read, and I want the draw path to match that. A test should run a photo draw and check three things: the pool counts match the response, PhotoFavourableExp and TotalFavourableExp are updated, and the finished event fires once.